The serial service still carries leftover debug timing helpers for transmit and receive. They compute a round-trip string that is never logged or used, and they keep a process-wide stopwatch running. This dead code should go so the class is simpler and builds without unused-variable noise.

Right now the class holds a `_lastTxMs` field and a static `Stopwatch` started at type load. There are two `[Conditional("DEBUG")]` methods. `LogTx` records the time, and `LogRx` builds a local string `rt` with the milliseconds since the last TX and then throws it away. Nothing is written anywhere, so in DEBUG builds these methods do no useful work. In release builds the calls are dropped, but the field and the stopwatch remain. Making them log properly would need a real logging sink, which this class doesn't have, so deleting them is the cleaner option.

Before I delete them I still need to search the project for any callers of `LogTx` or `LogRx`. The Conditional attribute strips calls only at compile time, so any remaining call site would still fail to build in every configuration once the methods are gone. After the removal I'll build in both Debug and Release. I'll also confirm that send and receive behave as before, including the `RxTimer_Tick` path that is called directly, which stays as it is.